The message dispatcher is not reliable under concurrency. If one thread registers a handler while another registers one for the same message type, or while a message is being dispatched, registrations can be lost or dispatch can fail because a collection changes while it is being read. Registering and dispatching from several threads at once should work without losing handlers or throwing.

Registration looks up the handler list for typeof(T) in registeredCallbacks and adds a new list if none exists. Only the later work on that list is under lock(callbacks); the dictionary check-then-add is not locked. Two threads registering the first handler for a type can race, so the dictionary may be corrupted, one list may be created and lost, or Add may throw on a duplicate key. On dispatch, registeredHandles is enumerated twice with Where, once for the handlers called directly and once for the CallbackTask, with no lock. A concurrent register or unregister changes the list mid-enumeration, and the two passes can also see different sets.

I will wrap the dictionary lookup-or-create in lock(registeredCallbacks). For dispatch, I will take one snapshot with ToArray inside lock(registeredHandles) and build both filtered arrays from it. This keeps the lock short, so handlers never run while it is held and can register or unregister from inside a callback without deadlocking. It also matches the existing comment that a pass should not be affected by such changes. Other places that read registeredCallbacks, such as the dispatch lookup and unregister, probably need the same lock, and I still need to check them. A test should register from many threads at once and confirm every handler is kept. It should also register and unregister while messages are being dispatched and check that nothing throws.